The device Id length check in the device dialog compares the combined prefix-plus-digits length against PGetCurve_Count instead of the documented maximum of 30. The warning message says "3-30", but the actual upper bound follows whatever PGetCurve_Count holds, so Ids can be wrongly accepted or rejected. Both places that validate the Id should cap the total length at 30, matching the message and the comment, so that users see consistent behaviour.

Both validation paths, near the top of the add flow and again later in the file, reject an Id when the prefix length plus one plus cmbDeviceDigit.SelectedIndex is below 3 or above PGetCurve_Count. The MessageBox text reads "设备Id不合法(3-30 -_@.:)", and the comment says the range is "3 to PGetCurve_Count". PGetCurve_Count is a curve-count value with no relation to Id length, so its use here looks like a mistaken substitution of the literal 30. The same substitution shows up in the chart code's gradient alpha, Color.FromArgb(PGetCurve_Count, …), which needs the same revert to 30. I'm fixing those alongside this.

I'm using the literal 30 and not a new named constant. It matches the message text exactly and keeps the fix minimal. I'm also correcting the comment to say "3 to 30". The lower bound of 3 and the single-device rule (SelectedIndex == 0 needs a prefix of at least 3 characters) stay as they are. A test should check the boundary with the dialog: a total length of exactly 30 passes, 31 triggers the warning, and both code paths behave the same way.